The probe position readout doesn't build because it passes ENUM_PLANE_TYPE.NONE, a value the current PCDLRN type library probably lacks. We want the readout to convert the probe position to part coordinates when an alignment matrix exists, as before, and the project to compile again.

The readout takes pcdMachine.ProbePosition into a PointData. If currentMatrix is not null, it calls TransformDataForward with MACHINE_TO_PART and ENUM_PLANE_TYPE.NONE, then writes X, Y and Z to the status strip to four decimals. The plane argument names a member that the PCDLRN interop probably no longer has. Other callers are moving to PLANE_NONE for the same "no plane" meaning, so this call should use PLANE_NONE too. That keeps the call identical in meaning and only fixes the name. I don't want to change the transformation type or the null check, because with no matrix the readout must still show machine coordinates.

Other places are being moved to the same names: GetHit and GetData arguments and the OBTYPE tip check, and some using aliases are being removed. Any remaining old enum names still need a search before I rely on a clean build. To test, I'd check that with a matrix the displayed X/Y/Z match part coordinates. With currentMatrix null, the values shown should equal the raw ProbePosition.